The cursor component no longer builds against the updated Essentials service lookup. Its optional lookups still pass the old "throw if not found" flag, and it imports namespaces it does not need. The cursor should keep treating these services as optional, quietly.

Right now AwakeEx waits on three lookups. GetService fetches cursorPosition, and TryGetService fetches screenToWorldHandler and selectedElementBinding by name. All three pass throwExceptionIfNotFound: false. The Essentials API now frames the GetService option as whether to log an error when the service is missing, so I rename the argument to logErrorWhenNotFound: false. That keeps the intent: a missing cursorPosition stays silent. TryGetService is already the optional form, so I drop the flag there instead of guessing at an equivalent parameter. I also remove the ZALVETIA.Essentials.Extensions and UnityEngine.TextCore.Text usings, since nothing here needs them.

The other cursor components and the scale option component need the same argument rename, and probably anything else calling GetService does too. The component's later use of these fields should still tolerate null, and that deserves a look. A test should build the project, then awaken the cursor with none of the three services registered and confirm it initialises without exceptions or error logs. With the services present, it should resolve all three.